When a background job sends a message, a form that subscribed to it should get the handler call on its own UI thread, so the handler can update controls directly. Today this is not reliable: the handler can end up running on the job's thread, which breaks UI updates, for example network status notifications sent from worker threads. Handlers that do not belong to a form or control should keep working as before.

Right now `MsgEvent.Receive` stores `SynchronizationContext.Current` in each `Listener`. At dispatch time it runs the handler directly if that context is null or is the current one, and otherwise uses `Post` or `Send` depending on `Async`. This depends on which context happens to be installed on the subscribing thread at the moment `Receive` runs. If that is null, or is not a WinForms context, which is probably the case in some situations such as subscribing from `Load`, a send from a job thread runs the handler on the job thread. A captured context can also outlive the form it belonged to.

I'd rather use the object that owns the handler. If `item.Handler.Target` is a `Control` that has a handle, is not disposed, and reports `InvokeRequired`, I marshal with `BeginInvoke` when async and `Invoke` otherwise. In every other case I call the handler directly: plain objects, closures whose target is not a control, controls with no handle yet, and disposed controls. A lambda handler whose target is not a control therefore runs on the sender's thread. A control can also be disposed between the check and the invoke. The existing try/catch around the call should absorb that, but I still need to confirm it. The `Context` field and its capture in `Receive` go away. A test should start a form on an STA thread, subscribe in `Load`, send from another thread, and assert that the handler ran on the UI thread. It should also check that `RemoveListener` stops any further calls.